Several assignments in this MonoBehaviour wrap arithmetic that is already integer in an explicit `(int)(...)` conversion. The same habit appears in other components of the class. These casts do nothing, and they make the few meaningful conversions harder to spot, such as truncating the float `seed` to 145. The goal is to drop the pointless integer-to-integer conversions without changing any value the code stores. Casts that actually convert from a non-integer type should stay, so a reader can trust that any remaining cast means something.

In the startup logic, several fields are set from sums or differences of other fields, and each result is wrapped in `(int)(...)`. Examples are `ALRANOR_8357849ff5e3ebb8f48f0358a666e2135bbf8652` from a subtraction, and `ALRANOR_27f436dfe1610ed8ea2683f9e01344b0c11a99d8` and `ALRANOR_67c72b935bff375c560cb437be4ba3e8943cd85f` inside the `ALRANOR_549a973ec714c7a3111c60caaadca6227b13bac2 < ALRANOR_15928e07f61b53aeca0a079b4aa93ba95beacc05` branch. `ALRANOR_6594f75ff00de2469e75d15d532379afc4fdc60b` gets `(int)(zero)`, even though `zero` is declared as a local `int`. The operands of the other expressions are probably `int` fields too. If so, every one of these casts is a no-op. In an unchecked context, converting an int to an int does not change overflow behaviour either.

The cause is just noise that has built up. The cast on `seed` is different, and I keep it. `seed` is a float, and the comment right next to it states that the cast truncates 145.5 to 145. That cast is the point of the line. Leaving it as one of the few explicit conversions makes its meaning stand out.

I could add a blanket rule or an analyzer to flag redundant casts. That is out of scope for a cleanup like this. I will simply remove each redundant cast where it sits and let the compiler confirm the types. If one of these operands turns out to be a `float` or `long`, removing its cast stops the assignment compiling, and I learn that immediately. I do not want to silently change a type. The same pattern appears in the trigger-handling part of this partial class, in the `17 + ALRANOR_b8da8d2219a789416375fed2eb52991d793a0512` assignment and in a subtraction next to the `Random.Range` helper. Those get the same treatment. Conversions such as `(int)firstFactor`, and the `(float)` cast around `Random.Range`, do real work and stay as they are. Other files probably carry similar casts and still need a look.

The edge cases are the field types themselves. If any target field is narrower than `int`, such as `short` or `byte`, the assignment would already fail to compile with the `(int)` cast, so dropping the cast would not change that. I need to check each declaration before removing its cast. Operand order, the branch conditions and the later overwrite of the seed-derived value all stay exactly as they are, so control flow does not change.

For verification, the project should compile cleanly. A test that runs this initialization with fixed field values should pin down two things. First, each assigned field gets the same integer as before, including sums that would overflow. Second, `ALRANOR_4ee90a9ff326fb22e8524553865a84064a34ce28` still receives 145 from the truncated seed.